Creating a project with F2 fails when the responsible-person combo shows text that does not map to a real selection. It should save the project with no responsible person. Also, the default target date should land on the next Saturday every time the form resets, not only the first time.

In btnCrearProyecto_Click I only check that cbResponsables.Text is not empty before calling cbResponsables.Value.ToString(). When the text is something like "Sin asignar", or typed text with no matching item, Value is probably null, and that call throws. I'll also require Value to be non-null, so a combo without a value leaves responsable null. That matches what the user means without special-casing the "Sin asignar" string, and it covers any other unmatched text too. The doc comment currently says "Sin asignar" is not treated as empty, so I'll reword it to describe the new behaviour. A test should pin this down: text present with Value null saves with a null responsible person, and a real selection still saves its value.

Separately, the Saturday loop uses the field dias as its step, and its comment describes it starting at 1. Nothing in that reset path sets it back, so a second reset probably starts from a leftover value such as 4 and skips past the right Saturday. Resetting dias to 1 just before the loop fixes that. A test should run the reset twice from a Wednesday and expect the same Saturday both times.